The login paths in the accounts service put a `$` prefix on string literals that have no interpolation holes: the "Cannot connect to server" rejection and the "Cannot login: " console message. The same code is repeated in four places. The prefix does nothing and draws analyzer and IDE warnings, which adds noise during a wider cleanup of the launcher. The wanted outcome is plain literals with exactly the same text, so every login flow keeps the same messages, exceptions and console output.

Each login flow in AccountsService follows the same pattern. It rejects the promise with "Cannot connect to server" when loginResult is null. When loginResult.IsOk() is false, it rejects with loginResult.Message and writes "Cannot login: " plus the message to the console. In all four blocks both strings carry a `$` prefix but contain no braces. The compiler turns them into the same constants, so the prefix only produces analyzer hints and suggests interpolation that isn't there.

I'll drop the prefix and leave the text as it is. One alternative is to fold the "Cannot login: " concatenation into a real interpolated string. That is also valid, but it changes the code's form for no gain and goes beyond the aim of this cleanup. The same repeated check in four methods suggests pulling it into a helper. That would change structure and control flow around the promise, so it belongs in a separate effort. For the same reason I'm not moving the message text into shared constants here, even though other parts of the cleanup centralise URLs and file names.

Nothing else in this file needs to change with it. Behaviour is identical, because a `$` string with no holes compiles to the plain literal. No edge cases arise: the null path and the not-ok path keep their order, their early returns and their exact messages. Any test should check that a null login result rejects with "Cannot connect to server". It should also check that a failed result rejects with the server's message unchanged.